When a coating run is commanded, the machine should move the SPAN axis to the pitch between the tips being used, so the tips wipe at the right spacing. A pitch that is too narrow for the tips must be refused with an argument error instead of running.

Coating takes a CoatingMParamSH that carries tipDistance along with the wipe positions, speeds and counts. As I read it, the run probably does not set the SPAN axis from that value, and nothing stops a pitch the tips cannot physically reach. I want Coating to check tipDistance first and return an argument alarm without moving anything when it is too small. Only then should it drive SPAN to tipDistance before the wipe, so each tip still reports its own result in Details. Doing this inside Coating, rather than leaving callers to move SPAN themselves, keeps the spacing tied to the parameters of the run.

The test loads two tips on arm 1. With tipDistance 8 it expects AlarmInfo "ArgumentError,wipeVelocity". That is the text the test expects, but I need to confirm whether naming wipeVelocity for a pitch error is correct. With tipDistance 9 it expects Details of "20" and "20" and Tips.FindAxis("SPAN").Position equal to 9. So 8 must be refused and 9 accepted. The exact minimum needs checking against the tip geometry.